The classes holding Parcial and Inciso queries sit in the data-access namespace with an "AD" suffix, unlike the logic classes the forms already use. They pull in an Excel interop alias they never use, and method names mix "ALL"/"All". Move them into the logic layer with consistent naming.

Today ParcialAD lives in WFInventario.AccesoADatos and imports Microsoft.Office.Interop.Excel under an alias, though nothing here seems to use it. It exposes ObtenerGrid and GetALLInciso, which build SQL against SqlCeConnection. Sibling classes like ProcesosAD, NomenclaAD, ErrorVehiculosAD and LocalidadAD have the same shape. New forms such as FrmAdministracion already reference WFInventario.Logica and classes like MDB_InventarioBL and ClComunesBL, so these helpers belong in Logica with a BL suffix. I am doing a plain rename rather than adding wrapper classes in the old namespace, which would leave two names for one thing.

The change is only dropping the Excel alias, a namespace, a class name and one method casing, GetALLInciso to GetAllInciso. The query bodies stay as they are. Every caller that creates ParcialAD or calls GetALLInciso needs updating, along with its using directive. That probably includes the Inciso combo boxes in the forms, which still need a look. Dropping the Excel alias should compile cleanly, and a build plus one grid load is enough to confirm it.